The project does not compile because `Initializer` is declared as two separate classes in two files, each with its own `Start`. I want one startup component that still sets the 120 fps frame-rate target and clears Unity's download cache at launch, so the game builds and can be tested.

Two files each declare a non-partial `Initializer : MonoBehaviour`, and that clash stops the build. The second file has its own `Start`, which sets `Application.targetFrameRate` to 120 and calls `Caching.ClearCache()`. It also declares statics such as `unlock_object_2`, the `choose_object_*` flags and `rate_on`. The first file's `Start` picks the language, keeps the screen awake and schedules the start menu. Making both declarations `partial` is the smallest fix. However, a partial class cannot have two `Start` methods, so I fold the frame-rate and cache lines into the top of the existing `Start` and delete the second one.

The duplicate statics have to go from one side as well. `rate_on` probably lives elsewhere in the class, because the test base class assigns `Initializer.rate_on`, but that still needs a check. A launch test should confirm that after one second the start screen canvas is up, `targetFrameRate` is 120 and the sleep timeout is `NeverSleep`.